The progress dialog ignores what callers configure. A FormClosing handler assigned after the dialog is constructed never runs. When the dialog is built, it always shows the Information icon and a Cancel button, even if the caller has set the progress state to Error or chosen other standard buttons. Failures such as web errors should appear as an error dialog with the requested buttons, and late-assigned closing handlers should fire.

The constructor subscribes with `this.Closing += this.FormClosing`. That captures whatever FormClosing holds at that moment, which is normally null, because callers set it after constructing the object. The comment above it already warns about this. When the TaskDialog is built, `dlg.Icon` is fixed to Information and `dlg.StandardButtons` to Cancel, so the ProgressState and StandardButtons the caller sets reach the named controls but never the dialog itself. This matters more now that the worker reports a WebException through ReportProgress instead of its own message box, so the error should surface through this dialog. I'll subscribe a small delegate that reads FormClosing when closing happens and calls it only if it is non-null. That keeps the assignment order free for callers and avoids re-subscribing in several places, which could attach the same handler twice. The icon becomes Error when `pgsState` is Error and stays Information otherwise, and the dialog uses `this.buttons`.

The constructor still sets StandardButtons to Cancel, so default behaviour doesn't change. The comment notes that the closing handlers only ask before cancelling while the buttons read Cancel, so I still need to check that those prompts behave sensibly when other buttons are chosen. Tests should cover three things. A FormClosing handler assigned after construction runs on close, and closing with none assigned doesn't throw. Setting the Error state before ShowMe gives the Error icon. Non-default buttons appear on the built dialog.